The TPM_KeyControlOwner request class sets its command ordinal as a hard-coded literal in both constructors, apart from the shared table of TPM command ordinals. Ordinal values should come from that single authoritative source, so they can't drift or be mistyped and the code says which command each class represents.

Right now both constructors of TPM_KeyControlOwnerReq, the default one and the one taking a TPM_HEADER, assign _ordinal = 0x23 directly. The matching response class does the same, and so do many other request and response classes (ForceClear, StirRandom, Reset, the vendor ordinals, and others). Some of them even write the value in decimal, like the 41 in DAA_Join, which makes checking them harder. The project already has an enumeration of command ordinals, DataEnum.TPM_ORD_CMD._TPM_ORD_CMD, with a TPM_ORD_KeyControlOwner member. So I'll cast that member to uint in both constructors rather than defining a local constant, which would just duplicate the table.

The value assigned should stay the same. I still need to confirm that the enum member really equals 0x23 and that its underlying type converts to uint cleanly. The constructor that takes a header sets _ordinal after base(header), and that order doesn't change. A useful test checks that both constructors yield ordinal 0x23. Response and other ordinal classes get the same treatment.